Two behaviours of the project work area have no test coverage. The first is exporting a sheet to an Excel file and then importing that file into a folder. The second is editing a file's comment through the Properties dialog. Either could break without anyone noticing. Add tests showing that an exported sheet comes back as a child of the folder with its cell content intact, and that a comment entered in the dialog is saved to the stored file record.

The test class already has helpers I can use: Open, Select, the answers queue that drives dialogs, FileAnswer, Children, Cell11, and the messages list. Existing tests use these to open the work area, pick a node, and check a sheet's cell text. The export and import menu handlers, menuItemExportExcel_Click and menuItemImportExcelFile_Click, are not exercised as a round trip yet. I expect an import to create a child named after the file without its extension. The exported Excel should carry the "桩基" cell from sheetFile, so reading Cell11 on the new child checks that the content survived both steps. I use a random temp name with an .xls extension so runs never collide, and I delete the file straight after the import so a failed assertion does not leave it behind. Asserting that messages is empty catches any error dialogs shown along the way.

For properties, I queue an answer that sets txtComment and clicks btnOk on the dialog. Then I reload the record through files.GetModelByGuidAndProject instead of trusting in-memory state, because the point is that the comment is persisted. Both tests check the outcome the user sees, not internal calls.